After free coins are claimed, the HUD's waiting countdown does not show the remaining time on its own. Players should see just the time left until the next free coins, such as "59m 12s", so they can tell when to come back.

Right now, freeCoinsWaitingLabel is built with View.Label(freeCoinsWaiting.transform, "Time") and nothing else. The countdown probably reaches the label as a parameter to the label's format. Built without a format, the label likely shows the parameter wrapped in other text, or not at all, instead of the time. The simplest fix is to give the label the format "{0}", so its text is the countdown parameter alone. I prefer this to writing the text directly from the free coins code, because the view builders already set up labels through View.Label. I also add a comment saying that the countdown is the label's parameter, since a bare "{0}" is easy to misread.

I still need to check that whatever feeds this label passes the time as the first parameter. The existing free coins test confirms the waiting state right after claiming, with secondsToNextFreeCoins between 3500 and 3600. It should also check that the label text matches "59m" followed by some seconds and nothing else. That pins down both the format and the lack of extra text.